The pointer arithmetic in the document-control code is hard to read. Nearly every address computation wraps each operand in its own cast and extra parentheses. Literal offsets like 124 or 84 are cast to uint, allocation sizes passed to @new are cast to uint, and single-byte stores are cast to byte. The real intent, "this object plus a fixed offset", gets lost in the noise, and reviewing layout offsets is harder than it should be. I want these expressions in a plain, consistent style, matching the neighbouring files, with identical behaviour.

Right now the document code computes sub-object addresses with expressions like (((uint) _this) + ((uint) 124)). The same pattern shows up in several places: the sheet inside CUiPrxCtrlDocument at offset 124, both when the constructor builds it and when TextControlEventsPositionChanged asks SheetGetViewer for it; the reverse step from the sheet back to the document in the SheetComboEntry delegate; and the document pointer stored at offset 84 in ImplConstruct. Allocations are written as @new(((uint) 184)), @new(((uint) 8)) and @new(((uint) 72)), and the flag byte at 180 is cleared with (byte) 0. None of these casts or outer parentheses change the meaning. They only make the offsets harder to check.

I need to be sure that dropping them leaves each expression typed and evaluated exactly as before. A C# cast is a unary operator and binds tighter than binary plus or minus, so (uint) _this + 124 parses as ((uint) _this) + 124. The literal 124 is a non-negative int constant, and C# converts it implicitly to uint. Overload resolution therefore still picks uint addition or subtraction, and the result is still uint. The outer parentheses around the sum stay, because the pointer cast has to apply to the whole sum, not just to the left operand. For @new, the constants 8, 72 and 184 convert implicitly to the uint parameter the same way. The byte store works because 0 is a constant that fits in byte. FunctionTable's @new call is different. There 4 * entries.Length is a runtime int, so the (uint) cast has to stay, and only the doubled parentheses around it go.

Another option is to introduce named offset constants or small helpers, something like a SheetOf(document) accessor, since the 124 offset repeats in three places. That would be a bigger, behaviour-adjacent change that affects other code. The other files in this area are being simplified the same minimal way: WndConstruct, IntegerEditConstruct, StringReallocate, the delete calls and the @new(804) or @new(8) allocations. So I keep to the same textual cleanup. That keeps all these files looking alike and keeps the review purely syntactic.

I'm leaving several casts alone on purpose. The (CUiCtrlForm*) _this passed to CtrlFormConstruct, the 0u argument, and the CUiPrxCtrlDocumentImpl** indexing casts either convert a pointer type or already read clearly. Changing them would blur the scope of the cleanup. The explicit u-suffixed arguments to MessageMapEntry also stay as they are.

The edge cases to watch are signedness and operator choice. If any offset literal were negative, or larger than int but used where int arithmetic might be chosen, the implicit conversion could change which operator is picked. All the offsets here are small positive constants, so that doesn't arise. The subtraction in the combo delegate still yields uint before the pointer cast, exactly as before. The whole thing still has to compile under unsafe with no new warnings.

For verification, the strongest check is that the compiled IL of these methods comes out identical before and after the edit. Beyond that, a test that constructs a document and confirms that the sheet vtable is written at offset 124, that the impl's back-pointer at offset 84 equals the document, and that the flag byte at 180 is zero would catch any accidental change in arithmetic. Driving the combo delegate with the sheet pointer and checking that FillComboBox gets the original document would cover the subtraction path.